The bulk email queue function currently takes in a message and builds an activity log, but it never actually sends the emails. It also never saves the activity log, so queued broadcasts are marked completed while nothing is delivered or recorded. It should send the broadcast to the listed customers and persist the log on every path.

Right now the handler in SendBulkEmails creates an activity log and records the whole queueMessage as its input. After that it does nothing with the message. The finally block only calls SetMessageStatusToCompletedAsync with the user and coding errors. So the message ends up completed, no email goes out, and the log is thrown away. I want to pass the customer IDs, subject, body and IsHtml flag to the existing SendEmailBroadcast path through a SendEmailBroadcastRequest. That way the queue and the direct broadcast share one sending implementation instead of gaining a second copy. Once the send finishes, I set IsSuccessful on the log.

The log is saved in the finally block so that failures get recorded too. I guard it with a null check because the early return after Init can happen before activityLog is assigned. SaveActivityLog on the db probably needs a look to confirm it exists and has a matching signature. Tests should cover three cases. On success, the broadcast gets the message fields and a saved log has IsSuccessful set. When SendEmailBroadcast throws, the log is still saved, without success. When the return is early, nothing is saved, but the status is still completed.